Running a CheckTransaction through the EftposNZ controller never finishes. When the terminal reports the outcome, the handler updates the recovery form and never closes the check's own dialog. A transaction check should return its result, for example the amounts of the till's last sale, and end without leaving a dialog open.

In the handler that runs when the terminal reports a transaction outcome, the code sets the status and calls SaveTransaction. After that it always calls _RecoverTransactionForm.UpdateDisplay(_EftposAction) and leaves that form open. That is right for recovery. A CheckTransaction action, though, probably runs on _SimpleActionForm, like the other simple actions. Nothing closes that dialog, so the caller never gets its result back.

The fix is to branch on _EftposAction.ActionToDo. For CheckTransaction I set _SimpleActionForm.DialogResult to OK, which closes the dialog. Every other action keeps the current UpdateDisplay call. Status setting and SaveTransaction stay in front of the branch for every action, so a failed check still closes the dialog with the Incomplete status it was given. A test should run a sale, then a CheckTransaction with the sale's IbisTxnRef. It should assert a Successful status and that AmountPayment and AmountCashout match the sale.